The device discovery code has accumulated clutter that makes it harder to read and trust. There is a callback delegate declared but apparently unused, a misleading doc comment with typos, a scan loop that calls the address-to-string helper only to throw the result away, and an oddly written timeout literal. Please tidy this up without changing behaviour, so the scanning logic reads clearly and matches its comments.

In the chunking loop of `DeviceDiscovery`, each iteration stores the string for `range[0]` in a temporary and adds it to `ipAddrList`. It then advances by calling `m_Helper.GetIPAddressAsString(range[0]++)` and discarding the return value. The only effect that matters there is the post-increment. The extra call does wasted work and suggests the string matters when it does not. I'll add the helper's result straight to the list and bump `range[0]` with a plain increment. Element 1 is the inclusive last address, so the `range[0] <= range[1]` bound and the `chunklen != chunksize` cap still decide when a chunk ends, and every address still lands in the list once.

The `DiscoveryCallbackDelegate` declaration inside the class probably has no users. Before deleting it I still need to search the project, because the Initialize comment mentions a forwarding callback that may rely on the same signature. I'll also fix the Discover summary, write the per-device timeout as 1000 (the comment already says 1000 ms), and make similar small simplifications in the neighbouring files: return the range array directly, and split on '/' inline. A test should pin down that a given range yields the same addresses, in the same order and chunk sizes, including the final address.